The tests have two copies of the "can something connect on this TCP port" check. One lives in the service fixture and is tied to the alarm port. The other is a private copy in a test class that takes any port. I want a single shared check that works for any port, so the two cannot drift apart.

Right now `ServiceFixture.IsListening()` opens a `TcpClient` to 127.0.0.1 on the fixed `AlarmPort`. The fixture's startup passes it to `WaitFor` to confirm the service came up. The port-switch test needs the same probe on a different port, so it has its own private `CanConnect(int port)` with the same try/using/catch `SocketException` body. Its `finally` block still calls the parameterless fixture version after restoring `OriginalPortNo`. Keeping both copies means any fix to the probe has to be made twice.

I'll give the fixture method a `port` parameter and delete the private helper. Every call site then passes its port explicitly. Startup and the `finally` block pass `AlarmPort`, and the test body passes the alternate port. Since `WaitFor` took a parameterless delegate, those calls become lambdas. Any other callers of `IsListening` in the project probably need the same update, which still needs a look. The existing tests should keep passing: the service listens on the alternate port after `other` stops, and it listens on `AlarmPort` again after the reread.